The tag-handling methods in TagTextBuilder are hard to read and maintain. Locals carry meaningless names such as text2, text3, array, array2, flag and dictionary. Arrays are copied into second variables for no reason. The separator arrays spell out an explicit length that has to be kept in sync by hand. Anyone changing tag deduplication or removal has to decode all of this first.

Please make CreateTagText, the tag-removal routine, GetTags and the word-joining helper readable. Their behaviour must stay exactly the same: the same splitting, the same deduplication, the same null results, and the same returned arrays.

CreateTagText splits its input on ASCII space, ideographic space, tab, CR and LF, dropping empty entries. It then builds a space-joined string, keeping the first spelling of each tag whose normalized form (TagTextRegular) has not been seen. The dictionary it uses only ever holds keys with null values. The output string starts as null and is only appended to, so an input with no tags returns null. The removal routine follows the same pattern over GetTags(text) and skips tags whose normalized form matches the normalized argument. Across these methods the names tell nothing: text2 is both a copy of the parameter and the accumulator, flag means "something has already been appended", and array2 is just a second reference to array.

I want to rename without restructuring. I'll drop the text2 copy, reuse the text parameter as the accumulator as the removal method already does, and name things tags, seenTags, appended, tag and current. The redundant array aliases go, and foreach iterates the split result directly. GetTags returns the Split result straight away instead of going through a local. The separator arrays lose their explicit "5" and become plain new char[] initializers with the same five characters, so they can't drift out of sync.

I considered bigger cleanups: string.Join over a filtered sequence, a HashSet instead of the Dictionary<string, object>, or a shared static separator array. I'm not doing them here. string.Join would return an empty string where the current code returns null, and the comment on CreateTagText says null is the contract. A HashSet with Add's return value would also change how often TagTextRegular is called. That is probably harmless, but it goes beyond a rename. I'll keep the double normalization call and the string concatenation as they are.

Assigning null to the parameter is fine because strings are passed by value, so callers see no difference. A test should check four things. CreateTagText on whitespace-only or empty-after-split input returns null. Duplicate tags that differ only in what TagTextRegular normalizes keep the first spelling. Mixed separators, including the ideographic space, split correctly. The removal routine drops every matching tag and returns null when nothing is left. Nothing outside these methods should need to change, though I'll check the callers of GetTags to confirm they rely only on its contents.